Uploading a hex file whose data lands in the vector row (address 3904) but which has no row-zero data fails instead of finishing. Such a file should upload like any other and end with "Upload done", even right after a full firmware upload from the same window.

When the upload code reaches addr 3904 and outframe[4] is no more than 56, it always copies 8 bytes from this.appvector into outframe at offset 61. That vector is probably filled only when row zero is processed. A file with nothing at row zero leaves appvector null or empty, so Array.Copy throws and the upload breaks. I don't want to invent a default vector or skip the row. The cleanest fix is a branch that handles a missing or empty appvector on its own, setting result to 1 and sending the frame without splicing, in the same way the over-56 branch sets its own result.

A second case matters. A full firmware upload sets appvector, and a later upload of the partial file must not reuse that stale vector. I still need to check where appvector is reset between uploads. The test should upload the partial file, then the full Firmware, then the partial file again in one Form1. It should assert "Upload done" both times and that the first and last rows the bootloader records are "000F40: AA BB".